The daily activity hub (the huoyue panel reached from the daily RiChang window) does not work end to end in the headless player. A player should be able to open it and see their activity points. Claiming a finished task's reward should credit gold and show a success message. Chests should open only at their point thresholds, with a clear refusal when points fall short. The idle panel should report accumulated offline time and pay out its reward, taking diamonds for the higher rate. The Qian Ceng tower gate should warn when the food-chain requirement isn't met. Without this, a core daily loop is untested and probably broken.

The existing activity tests drive the player through scripted commands such as call, click and wait, then assert on screen-log lines, as the FuLi sign-in test does. The huoyue hub is opened from riChang through RiChang.openQianCeng, and none of that path is covered yet. To cover it I script a session that shows riChang, calls openQianCeng with the huoyue path, and shows the hub. It then clicks the first task row's button, opens box0 and box1 with a close between them, shows guaJi, and calls MZG_GuaJi.GetReward with 1.

The supporting code changes live in other files. Probably the hub's data needs seeding, the box-reward dialog needs wiring, and the idle timer needs to be computable offline. I still have to check exactly which pieces are missing. The test should pin down concrete values rather than just the absence of exceptions. The seeded state has two done tasks worth 20 each, so titleTxt reads 40. Claiming a row flips bt_0 to 已領取, shows 活躍獎勵領取成功, and jinBi reaches 5500.

The chest edges matter most. At 40 points the 30-point box opens, shows its Tip, and lists an item with ×5. The 60-point box shows its Tip but refuses with the insufficient-activity message. That covers both sides of the threshold. For the idle reward, 95 minutes has to format as 1小時35分鐘, which checks the hour and minute split. Argument 1 selects the higher rate, paying gold 1200, fame 30 and 300 monster experience, and it costs 20 diamonds, leaving zuanShi at 100. jinBi then reaches 6700, which confirms the 1200 stacks on the earlier 5500.

openQianCeng itself should still give the food-chain warning about reaching 26 segments, so I assert that message too. The quit at the end keeps the run bounded. I avoid asserting on indices beyond item(Clone)[0], so the test doesn't depend on row ordering beyond the first row.